ManageArrayItems loses the array's element type whenever an item is added or deleted. A Person[] comes back as an object[], so code that casts Items back to its original type fails. Adding and deleting should keep the element type the caller passed in.

Today Add builds a new object[] that is one longer, copies the old items in, puts the new item last and assigns it to Items. Delete shifts the later items down and then allocates a new object[] with length Math.Max(Length - 1, 0). The class summary even promises object[]. So a typed array such as Person[] becomes object[] after the first edit, and anything bound to or casting Items breaks. I'll allocate the replacement with Array.CreateInstance, using the element type of the current array, and write the new item through SetValue because indexer assignment isn't available on Array. Array.Copy into a typed target still works. The summary and the inline comment need updating too.

The existing test casts Items to object[], so it has to change. It should assert that Items is Person[] after two adds and one delete, that it holds three items, that "b" is first and that both added instances are in order. One caveat: SetValue throws if newitem isn't assignable to the element type, so NewItem has to produce a compatible object.